A custom map's own settings, such as the AI's minimum attack time saved by the settings editor, do not take effect when the map is played. They get reset to the defaults. Each level should start from the default settings plus its own overrides, and nothing should carry over into the next level.

Right now, when a level starts, the code hides the options window, then loads the .level file into Vada or checks that the .lua file exists. Only after that, inside the loaded-or-playanyway branch, does it call ReloadDefaults() before constructing the ColonyGame. Loading the .level file is probably where a map's DysonSettings get merged into the globals. The later reload then throws those values away, so a custom map's MINATTACKTIME never survives. The fix is to call ReloadDefaults() right after hiding the options window, before any file is loaded. The map's settings then land on a clean base. I'm not keeping a second reload later, because that would bring the same bug back.

Edge cases: when nothing loads and playanyway is false, the defaults now get reloaded anyway. That looks harmless, but I still need to check it.

A test should cover several things. The dark-mode level gets its own values for each ClassicSettings setting, and Level_01 returns to the defaults afterward. A custom map with MINATTACKTIME 3 keeps that value. The campaign level played next goes back to 15.